The watchtower tests cover only the first night, which runs from arrival through the radio call, the fire and the weather report to bed. Nothing checks what happens after the player lies down. The second night is not covered at all: waking to the radio, the bed being refused until the player has peed, the call with Connor, the balcony pee, the stranger appearing below, and the move on to the third night with its saved progress. A test should play that night end to end so regressions in it get caught. The host also needs the balcony pee, coffee and stranger scene objects wired in so the night can run.

The existing Fact builds a Game from the Watchtower scene with ("FromMenu", 1) and checks that PlayerPrefs "FirstNight" is 1. It logs into the computer, works through the radio, the fire and the report, and walks to the bed. At the end it asserts that Tower.seq is Seq2 and Tower.state is InBed. The whole walk is written inline inside a using block, so no other test can start from the point where the first night ends.

A second-night test needs exactly that point as its start. Copying the long first-night script into it would double the upkeep whenever that script changes. I am pulling the play-through into a static helper that returns the Game. The helper returns game.Do(...) from its final bed step, which relies on Do returning the game. Probably it does, but I should confirm. The helper keeps the first night's own asserts, the FirstNight pref and the Connor lines, so both tests still check them. The helper has no using, and each Fact disposes the game with using var. A shared fixture would be the other choice, but these tests change global state such as Tower and PlayerPrefs, so each one should build its own game.

The new test waits, expects the garbled "Voice: ... tower ..." line, and presses Space. The player should then be Inside. Clicking the bed now should show the StillPee subtitle and not let the player sleep. That refusal is the key rule of this night. Next comes the radio through Chair and RadioSet with option 2, which should end on Connor's hiker line. The player goes out the door. Moving between trigger volumes probably cannot be simulated by walking, so I call PlayerOutside and PeeTriggerEnter directly, then click BalconyEdge, and Tower.peed should be true. After PeeTriggerExit and PlayerOutside, the stranger, Tower.badGuy, should be active. The player returns inside and sleeps, and the test checks that seq becomes Seq3 and that "SmokeWoods" is set to 1.

That scene needs objects the host does not yet build. Those are playerPee, playerCoffee with its moving cam, and a BadGuyWatchtower with its pee, run-off and tower-top waypoints. The mug currently hangs off gm.fpCamera, and I am re-parenting it to the coffee view's camera, because the balcony coffee view is where it is held. The waits are tuned to the scene's coroutines. If a wait is too short, a Printed assertion will fail instead of passing by accident.

Together the two tests should pin the first night's end state, and the second night's refusal of sleep before the pee, the radio line, the peed flag, the stranger becoming active, and the saved progression to Seq3.